The test helper that creates sales orders for stock tests always books them for customer 1. Every test therefore shares one customer, so tests that count or check a customer's orders, balance or history can see each other's data. Each sales order made through this helper should belong to a customer of its own, keeping the tests independent.

Right now PedidoVendasEstoque builds a PedidoVendas with fk_cod_clie fixed at 1 and saves it through PedidoVendasFacade.Instance.SalvarPedidoVendas. Every stock test that uses it writes to that one customer. Any assertion that looks at orders per customer, or at anything that adds up over a customer's orders, then depends on which other tests ran before it. It also assumes that a customer with code 1 exists in the test database.

I'd rather not have each caller pass in a customer, because that touches every call site. Instead I'll reuse the helpers already in this class. ClienteCompras creates a customer and returns its code, and CodigoEstoque with the prefix "EST CLIENTE " gives a unique name, so each call gets a fresh customer. I'll keep the signature as it is so callers stay the same, and update the summary to say the order has its own customer. A test should check that two orders made with this helper end up with different fk_cod_clie values and that both save cleanly.